The page-title styles of the pages panel go by different names in different places. The tab look is "FolderTab" in the title visual but "StyleCustom" in the editor dialog, and the button look is "StyleButton". Each style should have one clear name, Tab or Button, used the same way everywhere. That way the style picked in the editor is the one the title visual draws.

In the title visual, the folder-tab look is keyed on `UDVPagesTitleStyle.FolderTab` in three places. The first gives a selected title `SelectedBackground` and a `SelectedForeground` border. The second sets a border thickness of 1 and a margin of 4,2,4,2. The third makes a selected tab take `SelectedFontBrush` after `TitleTemplate.MakeSameStyle` has run, so it wins over the template. The editor dialog does not use that name. It loads `IsTitleCustomStyle`/`IsTitleButtonStyle` by comparing against `StyleCustom`/`StyleButton`, and it writes those same values back. I still need to check whether `FolderTab` and `StyleCustom` are the same value. If they are not, picking the custom option in the editor probably never gives the tab look.

I want to rename the enum members to `Tab` and `Button` and update every reference, not keep the old names as aliases. Aliases would leave the same confusion in place. Because the enum changes, every user of it has to be updated, including places in the project I have not checked yet. If `TitleStyle` is saved by name, saved layouts that use the old names need a check, and their numeric values should probably stay the same.

Tests should check the following. The editor's tab option sets `Tab`, and its button option sets `Button`. Loading a panel sets at most one of the two flags. A selected `Tab` title ends with `SelectedFontBrush` as its foreground.